In the client's debtor and creditor tables, the name column shows the taxpayer identification number and the taxpayer-ID column shows the name. Each row should show the party's name under the name column and its tax ID under the ID column, so users can read the lists correctly.

Two loops build DataTable rows. The first fills listData with ZWRMC, ZWRNSRSBH and ZWRSSSWJG. The second fills listData1 with ZQRMC, ZQRNSRSBH and ZQRSSSWJG. In both, the name column gets item.ZWRSBH and the identification-number column gets item.ZWRMC. The inline comments mark the first column as 债务人/债权人 and the second as 纳税人识别号. So the assignments are crossed, and every row shows the ID where the name belongs and the reverse. The tax-authority column takes item.ZWRSSZGSWJG, and that assignment stays as it is.

The fix is to swap the two source properties in both loops so each column takes its matching field. I'm not renaming the columns, because other code probably binds to those column names, and swapping the values is the smaller change. A test should fill a row from an item whose name and ID are different and check that each lands in the right column, for both tables.